A mod that builds an item on its own has no way to create an abnormality-tolerance entity with a chosen stink setting. Today the wrapper can only wrap a native object that already exists. Mods need to construct one directly, with that flag, so they can join it with the other item entities in ItemFacade.

AbnormalityToleranceEntity today has only the IntPtr constructor, which wraps a native object that already exists. It offers nothing that runs the native class's own boolean constructor. So a mod that wants to put together an item's entities, as the new sample and ItemFacade tests do, cannot make one. The native method pointer NativeMethodInfoPtr__ctor_Public_Void_Boolean_0 is already there to call. I'll add a constructor taking canBeStink. It allocates the object with il2cpp_object_new on the class pointer, chains to the IntPtr constructor, passes the flag's address through a one-element stackalloc argument array, and calls il2cpp_runtime_invoke. Then it raises any native exception. This matches how the other generated members in this file invoke, instead of setting _CanBeStink_k__BackingField after a bare allocation. Going that way would skip whatever the native constructor does.

ItemConsumableEntity gets a matching three-int constructor, and ItemInfoEntity probably needs one as well. A test should build the entity with true, wrap it in IAbnormalityTolerance inside ItemFacade, and check that CanBeStink reads back true.